The model code no longer builds against the current shape of the shared resource-keys class. Several of its entries have switched between being read as plain values and being called as accessors, and EmptyText is now one you call. In BoolConditionsInfo every use of it still reads it as a value, so the file fails to compile. I want this class, and the other callers of reshaped keys, to build again. Nothing should change at runtime: the defaults, the hidden and visible script strings, and the empty result for a missing section must stay exactly as they are.

BoolConditionsInfo uses ResourceKeys.EmptyText as a plain member in several places. It seeds the backing fields scriptString, otherString, designConfig and scriptConfig. It is the prefix in the hide branch when ScriptString is built. It names the new StatementGroup, and it fills the prefix, suffix, filter and format of the ContainerReader. It is also what the serializer returns when section is null. EmptyText is now exposed as something to call rather than read, so each of these uses is a compile error. The fix in this file is to call it at every site. ConditionPrefix, BoolConditionText and ConditionReaderKind keep their member form here.

I match the new shape at the call sites and do not add a local constant or a cached empty string in this class. Either of those would quietly split the source of truth away from the resource table. Other callers already follow the same pattern, such as the hash writer falling back with `?? EmptyText()` and the quote helpers returning it. The reshaping goes in both directions: AliasKey, DefaultText and CallSuffix become calls, while Value, Query, ValueNodeText and ScriptSeparator go back to plain members. So I check each key against its current declaration rather than blindly adding parentheses, and I go over the remaining files that use these keys.

Calling a static method from a field initializer is fine in C#. The conditional expression still yields a string on both arms, so the concatenation with json is unchanged. Assuming EmptyText still returns an empty string, which its name suggests, the hidden form is just json and the visible form is ConditionPrefix followed by json. The one thing worth confirming is that the accessor does no work that depends on initialization order, since it now runs during construction of every BoolConditionsInfo.

A test should check three things. A fresh instance reports empty ScriptString, OtherString, DesignConfig and ScriptConfig. Setting the condition with hide true stores exactly the json, and with hide false stores ConditionPrefix plus json. Serializing a null section returns the empty text. The reader on the generated group should also have empty prefix, suffix, filter and format.